Several classes keep their shared Application instance in a field named mceTapiRexv2, the same name as the enclosing namespace. Calls like mceTapiRexv2.getResString(...) read as namespace-qualified static calls and mislead readers. The field should get a clear name, with behaviour unchanged.

In Phonecall, a private static Application field named mceTapiRexv2 is created without a host. The constructor uses it once, to turn the dtTo minus dtFrom difference into dtCallDuration through resource string "866". Because the field has the same name as the namespace, that line looks like a static member reached through the namespace. Anyone editing it may guess wrong about what it resolves to. I am renaming the field to application. I considered shorter names or removing the per-class instance altogether, but that would change how these classes get their Application, and this is a naming fix only.

The same field name appears in the contact class, Contacts, the menu item class and Phonecalls, so I rename it the same way in each to keep them consistent. A project-wide search for mceTapiRexv2 used as an identifier is still needed, so that no reference is left behind and the namespace declarations stay as they are. Lowercase application does not clash with the Application type in C#. A test only has to confirm that the project builds and that dtCallDuration still comes from resource "866" with the elapsed time filled in.